The applet for adding manufacturer part catalog entries is hard to read and review. Its local variables carry names that say nothing about what they hold: `success` holds a general result, `byId` and `newComponent` are catalog components, and there are `str1`/`str2`, `num`, `arrayList`, `componentProperty` and `obj`. Anyone changing the save or cross-reference logic has to trace each variable back to work out its meaning. I want the locals renamed after what they represent. Behaviour must stay exactly the same, including every result code path and every state value. The sibling lookup applet's `str` locals get the same treatment.

The applet works, but its locals read poorly. In `InitView`, `InitialLoad` and `SetDefaultValues`, the variable called `success` is a `Result` that may hold a failure. The name implies an outcome it does not promise, and the check `success.IsSuccess` reads almost tautologically. Elsewhere in the same class this kind of variable is already called `result`, so I rename these to match. That makes every method use the same convention.

The catalog component is the bigger issue. `SaveManufacturerCatalog`, the vendor-part selection handler and the info viewer launcher each fetch it with `CompList.GetByID(m_MANUFACTURERCATALOG)` into a variable named `byId`. `SetDefaultValues` creates it as `newComponent`. Naming a variable after how it was obtained hides the fact that all four refer to the same domain object. I call it `manufacturerCatalog` everywhere. In the selection handler, the inner `newComponent` is an `IManufacturerCrossReference`, so it becomes `crossReference`. That keeps it clearly apart from the catalog it is added to through `ManufacturerParts.AddUnique`.

The smaller ones follow the same rule. In the part lookup callback, `str1`/`str2` become `partNumber`/`partDescription`. In `OpenVendLookupWin` it is `partNumber`, and in the manufacturer popup callback it is `manufacturer`. In `DeleteGridRows`, `componentProperty` holds the bound collection of cross references and `num` is the parsed key compared against `VendorCatalog.VendorCatalogKey`. I name them `crossReferences` and `vendorCatalogKey`. The control-clearing method collects matching keys in `arrayList` and then iterates them as `obj`. These become `keys` and `key`.

I'm limiting this to local renames rather than also pulling the repeated `GetByID` cast into a helper. A helper would change the shape of the code, and I want a change that reviewers can check purely by matching names. The existing comments already explain the odd behaviours and stay as they are. These include `IndexOf("eb")` matching anywhere in the key, `int.Parse` throwing into the catch, and the 6011 and 6007 codes. I am not altering any of those behaviours here.

The edge cases are mostly about avoiding collisions and shadowing. In `SaveManufacturerCatalog` a `result` already exists and nothing else is renamed to that, so nothing clashes. In `SetDefaultValues`, the local `manufacturerCatalog` lives inside the `if` block, and no other variable in that method uses the name. In the selection handler, `crossReference` is declared inside the loop, so each iteration gets a fresh variable as before. String keys such as "PartNumber", "ManufacturerPartNumber" and "ManufacturerPartDescription" and the control names stay untouched, because the confirmation page and the lookup applet read them. The lookup applet's `PerformSearch` reads the part number through `GetPartNumber`. I give its `str` the name `partNumber`, and in its vendor popup methods I rename `str` to `vendorCode`, so both applets read consistently.

No behaviour changes, so testing means confirming nothing moved. The project must build. The existing flows should then run as before. Adding a catalog entry should still land on the confirmation page with the saved number and description. The duplicate number cases 6011 and 6007 should still set the validation message on `ebManufacturerPartNumber`. Selecting vendor parts should add cross references, and deleting grid rows should remove the entry matching the vendor catalog key.